The Windows Forms UI needs to build against a target where Control does not provide its own logical-to-device unit conversion, and where the DPI-changed override it relies on is probably not available either. The settings window's layout tiles, drag-and-drop line and previews currently call that conversion as a plain inherited method, so this form will not compile there. The goal is for it to compile on that target while every size still scales with the form's DPI exactly as it does now. Tile widths, gaps, scroll edges, the drop-line thickness and preview insets must come out the same.

In this part of SettingsForm, every size is first written in logical pixels and then turned into device pixels with an unqualified LogicalToDeviceUnits call. BuildTileRow does this for the row height, the tile width and the 10-pixel gap. The drag-over handler does it for the 30-pixel scroll edge, the 12-pixel step, the gap and the 4-pixel drop-line thickness. PreviewBounds converts the 3-pixel inset and the 16-pixel offset, and the row-fitting loop converts the 4 pixels kept free at the right and the tile width. All of these calls assume that LogicalToDeviceUnits is an instance member the form inherits from Control.

On the target I am moving to, that member is probably missing from Control, so the conversion has to come from an extension method on the control. C# does not find an extension method through an unqualified call inside the class. The receiver has to be written out, so each call becomes this.LogicalToDeviceUnits. I prefer this to a private helper on each form. A helper would have to be copied into SettingsForm, AddProgramForm and UsersForm. With the extension, the call sites keep their shape and the arithmetic does not change. The helper has to keep using the form's own DPI, not the system DPI, because the comment in BuildTileRow relies on tiles scaling with the form. At 144 DPI, 20 logical pixels must still become 30.

The arithmetic around the calls stays as it is. Examples are gap / 2 and thickness / 2 when placing the drop line, Math.Max(0, lineY - thickness / 2) at the top of the list, and the Math.Max(0, …) clamps in PreviewBounds that stop a narrow row from giving a negative width or height. Integer rounding inside the helper matters. If it rounds differently from the framework, a gap could shift by a pixel at fractional scales like 125%, so I want it to round the same way.

Other files need the same qualification: AddProgramForm, UsersForm, the dialog and nav code in the other SettingsForm partial, and the trigger rows. AddProgramForm overrides OnDpiChanged(DpiChangedEventArgs) and calls the base. That override cannot compile if the base method does not exist. It needs a replacement that still gets invoked when the DPI changes, so FitColumn keeps running. That wiring still needs a look. An unused using of LayoutKeeper.Core.Updates in the nav partial also goes.

A test should pin down the conversions at 96 DPI, where the helper returns the value unchanged, and at 144 DPI, where 20 becomes 30 and 10 becomes 15. It should check that PreviewBounds returns a zero-width or zero-height rectangle, never a negative one, for a row narrower than the tile. It should also check that the drop line's top is never below zero when dropping above the first row.